The remembering FlexGrid control in QuareNia.SdileneCtrls still reads and writes its saved layout through the old QuareNia tools and the Aldemex app settings. It also loads its "Piica" image through them. The grid now has to work inside AspeClient, storing and loading its per-module layout in the AspeClient app settings and taking its bitmap from the AspeClient resources, so users keep their grid layouts there.

Today the control loads its stored layout by calling QuareNia.Tools.SdileneObjekty.AldemexAppSettings.VratHodnotu with _PodpisModulu and _PodpisGridu. It returns early if either is empty or the value is null. Saving goes through NastavHodnotu on the same object. The image that the extra-functions setter loads comes from Tools.Resource.VratBitmapu("modulAldemex", "Piica"), which resolves against the QuareNia namespace. All three need to point at AspeClient: AspeClient.Tools.SdileneObjekty.AspeAppSettings for the two settings calls, and AspeClient.Tools.Resource for the bitmap. I write the names out in full so the short "Tools" inside QuareNia.SdileneCtrls cannot bind to the wrong namespace. I keep the resource keys "modulAldemex" and "Piica" as they are, because I assume the AspeClient resources expose the same names, though that still needs checking.

The _DalsiFceFlexu field is set from an interface that now lives in AspeClient.SdileneCtrls as IDalsiFceFlexu, so I need a using for that namespace. The QuareNia declaration of that interface probably has to go to avoid ambiguity, and its implementers should be checked. The control's namespace stays QuareNia.SdileneCtrls. A test should round-trip a layout through save and load in the AspeClient settings. It should also confirm that empty signatures or a missing stored value still leave the grid untouched.